The reward panel for this PvE single stage shows its reward entries in sweeps, filling a fixed number of slots each time. Each new sweep moves forward by only one entry, not by a full set of slots, so entries repeat across sweeps. Each sweep should show the next full, non-overlapping set of entries.

For each slot in mGrid, up to curselRewardCount, the loop computes showItemIndex as maxCount + i and reads pveSigleTcList at that index when it is below the list's Count. maxCount works as the sweep counter, so the start offset moves by one per sweep. With three slots, sweep 0 reads entries 0 to 2 and sweep 1 reads 1 to 3. That repeats two entries and makes the list take many extra sweeps to get through. The offset needs to step by a whole page, so I multiply the sweep index by the slot count, giving maxCount * curselRewardCount + i. Sweep 1 then reads 3 to 5.

The existing bounds check against pveSigleTcList.Count still skips slots past the end, so a short final page is handled. I still need to check how maxCount is advanced and reset elsewhere, and whether it wraps or stops, because the end condition now depends on pages and not on single steps. A test should pin down that consecutive sweeps read disjoint, contiguous ranges and that a partial last page leaves the unused slots skipped.